Removing a client token by ID currently wipes the whole tracked handler list. Entries that belong to other tokens get dropped without being disposed. Removing a specific token should dispose and drop only that token's handlers, and every other active handler should stay tracked and usable.

When a TokenID is given, RemoveClientToken in this file walks m_oClientTokensInstance and disposes each RequestProcessing whose TokenID matches. It then calls Clear() on the whole list anyway. Handlers for other tokens are lost, and they are never disposed. The comment above the branch even says this. The fix is to remove each matching entry right after disposing it. I iterate backwards from Count - 1 so that RemoveAt does not shift unvisited elements or cause entries to be skipped, which a forward loop with removal would do. The no-token branch keeps disposing everything and clearing. I also need to update the comment to say the token branch now removes only its own entries, though a failing Dispose still leaves the remaining entries in place.

The same pattern exists in the sibling processors, so I am applying the same change there too. A test should register handlers under two tokens, remove one, and assert that only its handlers were disposed and removed while the other token's handlers remain. It should also check that several entries with the same token all get removed.